The pipeline and picklist controller no longer builds against the updated core libraries. The picklist member type now sits in a different namespace, the extension used to read the pipeline's extended properties is gone, and a member of the last-refresh result has a new name. Other controllers and helpers have the same kind of breakage. The controller needs to compile again and behave as before. That means picklist view models, the picklist-info lookup and the automatic-refresh health check must all keep working.

The controller builds a picklist view model by finding the single stored picklist whose source pipeline matches, or falling back to an empty member array. The empty-array fallback names the member type under BI.Core.Persistence, and that namespace no longer holds it, so the reference has to point at GarmeFen.Core.Persistence. The lookup and mapping stay as they are. SingleOrDefault still throws when two stored picklists share a source pipeline, and a pipeline with no stored picklist still gets an empty member list.

PicklistInfo currently reads the extended properties with As<PipelineResourceProperties>().NotNull(), and that extension pair is no longer available. The replacement is OfTypeOrDefault<PipelineResourceProperties>() with a null-forgiving operator. This keeps the assumption that the extended properties are always pipeline properties. It does change the failure if that assumption is ever wrong: probably a NullReferenceException instead of whatever NotNull threw. A pipeline that is not a picklist still yields null through OrNull on PicklistInfo, because that case sits on PicklistInfo itself, not on the properties type.

PipelineIsHealthy tests for LastRefreshResult.Succeeded, which is now called Successful. The logic stays the same: the last refresh must have succeeded and validation must find no error-severity results. The other files get matching renames, such as ActionResultType.Failed, Status.Fail and Status.Pass, and the new connect-as values. Tests should pin down three things: the empty-member fallback, a null PicklistInfo for a pipeline that is not a picklist, and the health check failing on a failed last refresh even when validation finds no errors.